The file-browser and storage-manager code has piled up compiler warnings and noise. There are local variables that are assigned and never read, casts to DirInfo, FileInfo or SharedFileInfo made only to read a name or path, temporaries returned at once, and out-variables declared only because a download call needs them. This makes the navigation, cache, delete, quota and download paths harder to read. It also buries real warnings. The code should build cleanly and read plainly, with no change to how folders are browsed, cached, deleted or downloaded.

As it stands, getNextDir reads mPathStack.Count into nSize and never uses it. It also casts each cached directory item to DirInfo only to compare its Name with the requested folder. The cache-refresh loops take each entry's NativePath into a name variable that nothing reads. The delete method casts the target to FileInfo or DirInfo but only ever passes the path on to cfm. GetTotalSpace stores its conditional in a temporary before returning it. FetchFile declares etag, etagEncoding and filesize only to satisfy DownloadFileSync's out parameters. None of this affects behaviour. It only produces warnings and hides what each method actually does.

The cleanup is mechanical but has a few checks. Removing the cast around Name depends on Name being reachable on FileSystemItem. The activity code is moving the same way, reading NativePath and Name straight from the base item. I still need to confirm that DirInfo's Name is the same member and not a hiding declaration, because if it hides the base member, dropping the cast would silently change which value gets compared. The push onto mPathStack still needs its DirInfo cast, since the stack holds DirInfo. Using discards for the three out arguments needs C# 7 or later, so I should check the project's language version. I'd rather use discards than keep named locals that nothing reads. In the pelsaZo helper, comparing against the literal "/" is clearer than '/'.ToString() and behaves the same way.

A test should pin the behaviour that must not change. getNextDir should still push the child whose name matches when it is given a relative name. The delete method should still return false when cfm throws, for both files and folders. GetTotalSpace should return the public quota for QuotaType.Public and the private quota otherwise. FetchFile should still write the downloaded file to the target path and report progress through the delegate.